In the tooltip controller, the parameter of ShowGearTooltip for the piece of gear is named `eq`. The name is unclear and hides that the value is a Gear. I want it renamed so the method reads clearly, with no change in behavior.

ShowGearTooltip takes a Gear and a ScrapPile. It hides any open tooltip and instantiates gearTooltipReference. It then resets the new object's local scale and position, gets its GearTooltip component and calls SetupTooltip with both arguments. The Gear parameter is called `eq`, probably short for "equipment". It sits next to names like `prog` for ProgramItem and `ef` in the method above. In a method that is all about gear, `eq` makes the reader stop and check the type. Renaming it to `gear` matches the type and the method name.

This is a local rename only. The parameter is used once, in the SetupTooltip call, so that is the only other place to update. Callers pass arguments by position, so nothing outside the method changes. If a caller somewhere uses a named argument `eq:`, it would break, and that still needs a quick search. I'm leaving `_pl` alone to keep the change small. No behavior changes, so no new test is needed beyond the project still compiling.